The cursor class's ordinary accessor methods, such as GetSchemaName, GetTableName, GetCurrentRow, IsAutoOpen and SetAutoOpen, are flagged as special-name members. Tools that use reflection or metadata treat them like compiler-generated property accessors or operators and may hide or mishandle them. They should show up as plain public methods.

Right now each of these one-line accessors carries two attributes: MethodImpl(MethodImplOptions.NoInlining) and SpecialName. The methods are GetSchemaName, GetTableName, GetCurrentRow, GetOrdinal, GetRevision, GetLevel, GetOptions, GetSession, IsAutoOpen and SetAutoOpen. SpecialName sets a metadata flag that is normally reserved for property getters and setters, event accessors and operator overloads. A hand-written method with that flag looks like an accessor to consumers even though no property is tied to it. Reflection-based binders, serializers, IntelliSense or other languages may skip it or show it oddly.

The fix is to drop SpecialName from each of these methods. I keep NoInlining, since it affects how the methods run and is a separate matter from how they look in metadata. The method names, signatures and bodies stay the same, so callers are not affected. The method after SetAutoOpen also has NoInlining, but I don't change it now; I still need to check whether any other members in the file carry SpecialName the same way. A test should use reflection to check that IsSpecialName is false for each of these methods, and that they still return the backing values.